The update logic for the ship intro cutscene is hard to follow. It reads the intro clock into two locals called shipIntroTime and shipIntroTime2, one taken before this frame's advance and one after. Every event check compares both, and nothing in the names says which is which. The balloon interpolation also uses t and t2 for what is really one quantity in two branches. I'd like the locals renamed so the before/after meaning of each comparison is obvious at a glance. Behaviour must stay exactly the same: speech timing, balloon movement, the deposit step and when the cutscene ends.

The update method reads DeepSingleton<GameState>.Instance.ShipIntroTime into shipIntroTime. It then adds GameTime.delta to the stored value and reads it again into shipIntroTime2. Each timed event fires when the first value is below its threshold and the second is at or above it, so it fires exactly once as the clock crosses. The comment above the advance already explains this. The names don't, though. A reader has to trace back to see that shipIntroTime is the pre-advance value and shipIntroTime2 the post-advance one, and that matters most in the end-of-cutscene checks and the balloon lerp, which use only the later value.

I'll rename them timeBefore and timeAfter. That matches the wording of the existing comment, "times from before and after this frame's advance", so the comment and the code now say the same thing. I'm leaving them as two locals rather than computing the after value as timeBefore plus delta. Reading ShipIntroTime back after the += is how the code gets the stored value, and I don't want to change how it is obtained in a cleanup.

For the balloons there are two branches. One runs while timeAfter is below m_BallonsDepositTime and lerps from m_BalloonsStart to m_BalloonsMid. The other lerps from m_BalloonsMid to m_BalloonsEnd using the fraction between deposit time and m_BallonsEndTime. Each branch declares its own parameter in its own block, so both can be called t without clashing. The 2 suffix only suggested a second, different kind of value when it is really the same normalized progress on a different segment.

The guards must stay exactly as they are. That means the strict less-than on the before side, the greater-or-equal on the after side, and the strict greater-than in the two EndCutscene checks (m_BallonsEndTime for Singleplayer, m_Speech2Time for Multiplayer). I also keep the coop conditions: the second speech only in Multiplayer, and the deposit and balloon motion only in Singleplayer. The Debug.Log calls print the after value, and they keep their "Speech1 " and "Speech2 " prefixes with the renamed variable. None of these locals leave the method, so nothing outside it needs to change. A quick search for the old names within the method is enough.

One edge case is worth keeping in mind, though this change doesn't touch it. If a single large delta jumps past several thresholds, each event still fires once because each check is independent. If m_BallonsEndTime equals m_BallonsDepositTime, the second-segment division has a zero denominator. That is existing behaviour and a configuration matter, not something to change under a rename. Lerp clamps t, as the comment notes, so the balloons settle at the end point once time passes the end time.

To pin this down, a test or manual check should step the clock across each threshold and confirm one Say call per speech, with Baxter's only in Multiplayer. It should check that the deposit branch runs once in Singleplayer, and that balloon positions at sample times match before and after the rename. For example, with deposit 4 and end 10, time 7 should sit halfway along the mid-to-end segment. EndCutscene should trigger on the first frame strictly past the relevant time.